This file still builds on the old vector type from the Vxq4 namespace and its unclear method names. The rest of the codebase is moving to the shared Geometry.Vector2D type. The file should use that type so the types match across files, and the point-filtering behaviour should stay the same.

Right now the file imports Vxq4 and works with vxqL, the old vector type. Before dedup it drops points for which vWMO is true, then collapses duplicates with GroupBy. Other files are switching to global::Geometry.Vector2D, and their helpers are renaming to match: dWMx becomes HasNaN, SWMM and IWMh become Length, lWM1 becomes NaN. Once those go through, the method names here no longer resolve. In the Txq7 file, lWM1 was used to mark a point as "not set", and it is now vxqL.NaN. From that I infer that vWMO here is the single-vector NaN check, so it becomes IsNaN. I should confirm that IsNaN covers exactly the same cases as vWMO.

I'll use a using alias, vxqL = global::Geometry.Vector2D, as the Txq7 file already does. That keeps the local type name the same, so no type reference in the body has to change. The global:: qualifier avoids clashes with any nested Geometry namespace. The other vxqL methods used further down still need a look. GroupBy needs Vector2D to have equality that matches the old type's, or the duplicate handling changes.

A test should check that NaN points are filtered out and duplicates collapsed exactly as before. It should also cover the three-or-fewer path, where points are returned in input order.